The Linduino protocol validators still report errors with the shouting-case `ValidationMessageCode.INVALID`. The validation message code enum member for an invalid value is now called `ValueInvalid`, so these call sites should use that name. That keeps the Linduino GPIO and I2C validators compiling and consistent with the rest of the validation API.

In this file the GPIO validators return a `ValidationResult` with `ValidationMessageType.Error` and `ValidationMessageCode.INVALID` in three cases: when a data value is above 31 or below 0, when a data value is above 1 or below 0, and whenever `Toggle` is true. Related Linduino files for GPIO direction and I2C frequency, bus and slave address use the same code. The fix is a straight rename to `ValidationMessageCode.ValueInvalid` at every site. The conditions and message strings stay exactly as they are, so behaviour only changes if something compares codes by their name. I am not adding an alias or a temporary `INVALID` member, because a direct rename keeps the enum clean.

Other validators in the project probably still reference the old name, so I need to search the whole solution for `ValidationMessageCode.INVALID` and update every match. Any test that checks the code on a failed validation should expect `ValueInvalid`, for example a Toggle value of true or a data value of 32. Those tests should also confirm the message text is unchanged.